The barcode reader in BELVIVAN is never chosen from the program's own settings. Whatever reader BARKODKAPATMACIHAZTIPI names is ignored at start-up, so scanning into a sales invoice never goes through the real reader path. The only test of the reader picks a device by hand and exercises it on its own. I want the configured reader to be selected when the program starts and covered through a real barcode invoice, with no separate isolated check.

Today the program's start-up reads the settings with Mainfrm.ayaroku() and never tells BELVIVAN which device to use. The one place that exercises the reader is Device_BarkodAcOkuKapat in DeviceTests. That test:
- calls Ayar_Cihaz("CASIOIT600") itself and opens the reader;
- checks that a read is empty until OBRSCAN.TXT is written;
- reads the code once, then checks that a second read comes back empty;
- closes the reader, then resets the device with null in a finally block.

It proves the library works but not that the application wires it up. Start-up will now map BARKODKAPATMACIHAZTIPI to a device: 1 gives CASIOIT600, 2 gives BLUEBIRD, and anything else gives an empty string. The sales-invoice test in FaturaTests then starts with that setting at 1 and drops the scan file instead of typing the codes. That makes the stand-alone device test redundant, so I'll delete it and point the DeviceTests header comment at FaturaTests for the scanner.

A few things still need a look:
- The old test reset the device with null, but start-up passes "" for other types. I need to check that Ayar_Cihaz treats these the same.
- Every start now sets the device, so leftover state between tests should clear. I still need to confirm that.
- The read-once behaviour is no longer asserted directly. The invoice test should pin it down indirectly: the three scanned codes are read and only the unknown one is reported, the later typed "3*code" scan still goes through, and the saved invoice has two lines.